The code that turns parsed MIB constructs into nodes and module summaries does not build. It writes a node flag under a name that the node class does not declare. It also fills several summary collections using Vector/Hashtable-style calls such as addElement and put, and those collections do not support them. The parser needs to build again and record the same data as before. That data is the IMPLIED index flag, revisions and their descriptions, agent-capability modules, compliance modules, and compliance groups and objects.

When an INDEX clause is read, the builder sets node.isImplied. MibNode declares the flag as implied, a bool, next to impliedNode, so I need to write implied. For the module-identity, agent-capabilities and module-compliance summaries, the code calls addElement on mid.revisions, mid.revisionDescriptions, ac.agentCap and mcom.mcModules. It calls put and addElement on mcm.groupTable, mcm.groups, mcm.objectTable and mcm.objects. Those summary members are probably .NET ArrayList and Hashtable now, which is why these calls don't compile. The node side is different. MibNode keeps revisions, revisionDescriptions and agentCap-style members as java.util.Vector, so node.revisions.addElement and node.agentCap.addElement stay as they are.

I could turn the summary fields back into Vectors, and the surrounding code hints at that, since AgentCapabilitiesModule is moving some fields to Vector. But that would ripple into every reader of those summaries. The smaller fix is to use the native calls at the call sites: Add for the lists, and the indexer for the hashtables. Indexer assignment overwrites an existing key just as put does, so a duplicate group or object name keeps the last definition, as before. The name is still appended to the list each time, which also matches current behaviour. The shared-reference comments still hold. The same histories strings and the same acm instance go to both the node and the summary, so a change to acm shows in both.

The other sites that write summary collections in this file still need a check for the same mismatch. A test should parse a small MIB with an IMPLIED index, a MODULE-IDENTITY with revisions, an AGENT-CAPABILITIES, and a MODULE-COMPLIANCE with GROUP and OBJECT clauses. It should check these things: node.implied and impliedNode; that the summary revisions equal the node's revisions in order; that the same acm object is in both agentCap collections; that mcModules has one entry per compliance clause; and that groupTable and objectTable lookups by name return the MCGroup and MCObject.